The interop wrappers for the match event types are cluttered with casts that do nothing. Every wrapper method on MatchSeekEventContext starts by casting `this` to its own type before handing it to the native invoke helpers, and the sibling event classes repeat the same pattern. Field accessors also wrap a value that is already a native pointer in an extra `nint` cast. These casts make the wrappers harder to read and can trigger redundant-cast warnings. The goal is wrappers without the self-casts and redundant casts, with every native call and its dispatch behaviour unchanged.

Each wrapper in MatchSeekEventContext, namely the SerializableIdentity getter, FillEvent, Copy and Serialize, begins with `var __this = (MatchSeekEventContext)this;`. It then passes `__this` to `IL2CPP.Il2CppObjectBaseToPtr` to look up the virtual method and to `Il2CppObjectBaseToPtrNotNull` as the receiver for `il2cpp_runtime_invoke`. Inside an instance member of MatchSeekEventContext, `this` already has that static type, so the cast is an identity conversion. It changes neither the reference nor the overloads the compiler picks. It is noise, and it probably produces IDE0004-style warnings.

I'll change each of these to `var __this = this;`. Removing the local altogether and writing `this` at every use is the other option the code suggests. I'd rather keep `__this` because the invoke lines stay identical to their current form, the change stays small, and the naming stays consistent across the wrappers. Virtual dispatch is unaffected. `il2cpp_object_get_virtual_method` still resolves from the same object pointer, so a native subclass override of get_SerializableIdentity, FillEvent, Copy or Serialize still runs. The stackalloc argument arrays in FillEvent and Serialize are untouched.

The same self-cast appears in other classes in this namespace. MatchSeekEvent's get_Time, get_AbsoluteTime and Reset have it, and so does MatchSeekLiveEvent's Reset. Those need the same edit, and their Reset stays non-virtual through the stored method pointer. The field accessors on the other type cast the result of `Il2CppObjectBaseToPtrNotNull` to `nint` before adding the field offset. That result is already an IntPtr, so the cast is redundant there too. I'll drop it in the getters and setters for `_textureSize_5__2` and `_renderTextureDescriptor_5__3`. The ResourceHandle getter also has nested `(nint)` casts, and I'll tidy those where they are clearly identity conversions. Other files probably carry the same pattern and still need a look.

This does not change behaviour, so any test should check that results stay the same. Calling Copy, FillEvent, Serialize and the SerializableIdentity getter on a MatchSeekEventContext instance should still reach the same native methods. The field accessors should read and write the same memory. A build with redundant-cast diagnostics enabled should no longer flag these wrappers.